Luggage bags sometimes stay hidden. When a bag is sent to the wrong-luggage spawn, multiplayer clients skip whatever that method does after the move. Calling Show on a bag whose fadeIn is off does nothing, and its callback never runs. Explicit Show calls and the rest of that routine should always take effect.

In the method that sends a bag to the wrong spawn, the multiplayer branch returns early when the caller is not the server. That return leaves the whole method, not just the position assignment, so any steps after the if/else never run on clients. I want only the server to set transform.position from LuggageSystem.Instance.GetWrongSpawn(), while everyone continues to the rest of the method. I'll wrap the assignment in an IsServer check instead of returning. I still need to check that the later steps are fine to run on clients.

Show currently returns at once when fadeIn is false. That makes every caller depend on a flag that was probably only meant to control the automatic show when the bag is enabled. A caller that passes an action then gets no interaction reactivation and no callback. The check belongs in OnEnable, so Show itself is unconditional. I'll also look for other Show callers that relied on the old guard. A test should confirm three things: with fadeIn false, enabling the bag does not show it; an explicit Show still activates the interaction and invokes the action; and a client still runs the post-move logic without moving the bag.